The alert report processors each refer to the action kinds and the alert start/stop state under their own enum names. This file uses AT_LABEL, AT_MOVEMENT_TAG, AT_PERIOD, AT_ENGINE_STOP, AT_DRIVER_CARD_IN, AT_DRIVER_CARD_OUT and ESS_START, while the other reports use yet other names for the same cases. The shared action model now has one naming for these cases, so this report has to match it. The goal is for it to build against that model and handle each action exactly as it does today.

This report walks a device's action list in a switch on action.ActionType. The AT_LABEL case opens a period from TimeBegin. AT_MOVEMENT_TAG looks up the alert through FindAlert and opens an interval when StartStop is ESS_START. AT_PERIOD closes a period and moves period on to TimeEnd. AT_ENGINE_STOP writes the final total through SaveTotal. AT_DRIVER_CARD_IN records the driver, and AT_DRIVER_CARD_OUT does nothing. The other report processors say the same things with different labels (hystAction…, ACTION_…, at…). The shared etActionType and EStartStop are moving to a single vocabulary, so each consumer has to switch over.

The mapping follows what each case does, not what its old name suggests. The period-start case becomes ABegin, the tag case AMovementTag, the mid-list period boundary ATimeChange, and the final flush AEnd. The driver case becomes ADriverChange and the empty card-out case AFakeInterval. ESS_START becomes eStart. I keep every case body unchanged, because only the labels change. The mapping matches what the sibling reports do for begin, tag, time-change, end and start. Two points need care. AFakeInterval should keep the do-nothing behaviour, and I still need to check that it really is the fake-interval kind the old card-out case stood for. One sibling report also compares a driver channel, and the channel enum has probably been renamed too. This file's driver body may touch it, so that needs a look.

The other report processors and the enum definitions change alongside this file, and any remaining users of the old names will fail to compile until they are updated. A test should feed a fixed action list through begin, start/stop tags, a time change and an end. It should then check that the saved totals and intervals match the current output, including a repeated start keeping the first one open.